The pause menu sets the game state with bare numbers: 4 when returning to the main menu and 9 when resuming into the countdown. Readers have to guess what these mean. The state changes should be readable and stay correct if the state values are ever renumbered.

In PauseMenu, once the short main-menu delay passes (mainMenuDelay greater than 0.1f), the code clears isGotoMainMenu, sets GameLogic.CURRENT_GAME_STATE to 4 and calls resetCharacter(). When resume is clicked, it sets the state to 9 and raises RunMenu.isFromPause. From the surrounding flow, 4 is the main menu state and 9 is the pause countdown state. The numbers are meaningless on their own, and they will silently break if GameLogic changes its values.

Since no other file changes, I assume GameLogic already names these states, as GAME_STATE_MAIN_MENU and GAME_STATE_PAUSE_COUNTDOWN_MENU. I still need to confirm that those constants exist and equal 4 and 9. I'll swap in the names rather than add local constants here, because that keeps GameLogic as the one place the values are defined. Behavior stays identical, so no new test is needed. An existing check that resume leads to the countdown state and main menu leads to the menu state would still hold.